When a saved BACnet profile is loaded for an application whose on/off scheduler (1101) no longer has its exception days connected, or has no alternate event key, the loader drops the alternate schedule as it should. But it also drops the multi-state value that the alternate schedule drives. When the main schedule on the HVAC mode drives that same multi-state value, the main schedule ends up pointing at an object that is no longer in the profile. The wanted result is that only the alternate schedule goes, and the main schedule keeps its multi-state value in the loaded profile.

During synchronisation, the loader walks the scheduler's schedule objects. When `schedulerInfo.IsRefExceptionDayConnected` is false or `RefAlternateEventKey` is empty, it takes the alternate object's `ListOfObjectPropertyReferences` property as an `IFXBACnetObjectProperty`. It then calls `profile.RemoveObject` on that property's `BACnetObject` and on `altObj` itself, sets `everyThingSynchronized` to false, and breaks. The first removal is the bug. The referenced object is not owned by the alternate schedule. The usual setup has the main schedule and its alternate both feeding one MSV, so removing it pulls the MSV out from under the surviving schedule. That schedule's reference then dangles at an object missing from `FXBACnetObjs`.

The fix I want is to stop deleting the referenced object and only detach it from the alternate schedule. I will set `exceptionObjProp.BACnetObject` to null and then remove `altObj`. I considered a narrower alternative: remove the MSV only when no other object references it. That would need a scan of every object's reference properties. A plain detach matches what the branch is for, which is getting rid of the alternate schedule. It also leaves the value object to whatever else links it, or to later synchronisation. Nulling the reference first also means the removed alternate carries no stale pointer.

There are edge cases. If an alternate schedule is the only thing pointing at some value object, that object now stays in the profile without a schedule driving it. I should check whether later passes handle that, since this loop sets `everyThingSynchronized` to false and probably runs again. The `as` cast can still yield null if the property is missing or of another type. That was true before too and is unchanged here. Nothing else in the branch changes: `altObj` is still removed, the flag is still cleared, and the loop still breaks.

The test builds an application with a scheduler native object of type 1101. It has five inputs and one output targeting the HVAC mode item. Only two inputs are sourced, from network items keyed S1 and S2, so the exception-day reference is probably not connected. The test loads an XML profile with two Schedule objects, keyed S1 and S2, whose `ListOfObjectPropertyReferences` both point at MSV instance 0, plus the MSV itself.

After `BuildItemsSupplier` and `Load`, the test expects exactly one Schedule to remain, via `Single`. That schedule's `ListOfObjectPropertyReferences` must still resolve to an object of type MSV, and that object must still be in `profile.FXBACnetObjs`. The last check is the one that fails today. Checking only the property would pass even with a dangling reference, so the test must assert that the object is still contained in the profile.